When a player asks for a reward video and none is available, the follow-up no-ad dialog never comes after the first one. Each request without a video should get its own no-ad dialog about half a second later, so the player knows why nothing happened.

Right now the daily-reward test calls PlayDoubleRewardAd twice and expects one NoAdDialog. It then expects only that dialog and the DailyRewardAnimationDialog in the shown sequence. So a request that brings no video does not trigger a fallback later. The AdsRateUs test shows the same thing: clicking free coins with no placement shows nothing. I want every such request to schedule its own no-ad dialog half a second later. That means two extra NoAdDialogs after the two PlayDoubleRewardAd calls. They arrive one after another because the dialog queue keeps only one open at a time.

In this test I run the host for 0.6 seconds after the two calls and assert three shown dialogs. The final sequence becomes three NoAdDialogs followed by the animation dialog. The collected reward (3) and the saved streak (4) stay as they are. The coins test should pin down the timing more tightly: nothing at 0.48 seconds, the dialog at 0.52 seconds. The fallback code itself, probably in the ads manager or placement, still needs a look.